The catch test starts from the main menu, but its wait for the lobby's outgoing requests probably ends at once: the send list is still empty because the menu has not sent them yet. The test should wait for those requests to go out and be answered before replying.

After Game.SceneChange, the test sets m_iMapID to -1 and waits with Game.RunUntil for SharedObject2's m_SendPacketList to be empty. The lobby's requests come from MainMenu.Start, which probably only runs once a frame has passed. Until then the list is already empty, so the wait probably succeeds before anything is sent. The Fnd main_scene_info_ok reply that follows may then go out before its request exists. Running one frame with EngineLoop.RunFrame before the wait makes the list empty only once the requests have been sent and handled. I prefer this to changing the wait condition, because it matches how the game actually starts.

A related change is going into ScreenObjects.Reply. Today it holds back replies to other requests until some later call asks for them. Once the requested reply has been dispatched, the held replies should carry on in the order they arrived. Otherwise a test that never asks for them leaves them stuck. The test should pin down that the lobby's requests are really sent and drained before the menu reply is given.